The CloudConnector service has the cloud's tag API and message API addresses hard-coded wherever it builds a request URL. That makes it impossible to point a deployment at a different cloud endpoint, such as a staging or regional instance, without rebuilding. These base addresses should be configurable in the service's configuration section. When nothing is configured, the service should behave exactly as it does today.

Right now the tag publisher builds every URL (the take=1 probe, update-tags, update-current-values, selections and the selection delete) from a literal systemlinkcloud address. The message sender does the same with the publish-relay address for both the session request and the per-token messages URL. The service constructor already reads TopicPublisherBufferSize from serviceConfig through ConfigurationManagerService.GetValue with a default of 50. The natural place for the new settings is right beside it: two internal fields, TagApiBaseAddress and MessageApiBaseAddress, each read by key. When the value comes back null, each falls back to today's literal address, so existing installs keep working. The request builders then prepend the stored base to their path. I would rather hold the values on the service instance than have each publisher read configuration itself, since the publishers already carry a reference to the service. I also need the key constants in ConfigurationKeys, and a Tag alias, which is probably needed to resolve an ambiguous name.

Edge cases: a configured base with a trailing slash produces a double slash in the URL. A value that isn't an absolute URI makes new Uri throw at request time rather than at startup. An empty string isn't caught by the null fallback. Tests should check that the defaults are used when the keys are absent, and that a configured base reaches both the tag and message URLs.